Two test files each build a small white PNG test image by hand: a bitmap, a cleared canvas, one drawn shape and a save to a stream. The copies of this boilerplate hide what each test actually draws. Each test should state only its size and shape and get the PNG bytes back.

In SignatureImage_IsTheImageSignedWith I currently create a 60 by 20 Bitmap and a MemoryStream. I clear the canvas to white, draw one blue line and save it as PNG. Then I call png.ToArray() twice, once to sign and once to compare against SignatureImage. BitmapAnnotationByToken_IsTheStoredImageTurnedAsAsked in StampAndAttachmentImageTests does the same, except it fills a black rectangle. I'm moving the shared steps into an internal static Png(width, height, Action<Graphics>) on StampAndAttachmentImageTests. It clears to white, runs the caller's drawing, saves as PNG and returns the bytes.

I'm keeping it in that existing test class rather than adding a new helper file, because both tests are in the Obnevio.Tests.Jobs namespace and internal is enough. Here the drawing becomes a lambda, and the byte array is used both for signing and for the comparison. The assertion stays the same: the image we get back must equal the bytes we signed with, byte for byte. The usings go with the old code, and the Bitmap and stream are still disposed inside the helper.